The two-corners-under (quad) branch of the triangle clipping is hard to read. The vertex above the cut is called `b`, which clashes with `bu`/`bv`, the kept lower corners. The cut on v's edge is named after that vertex rather than after v. I want clearer names and no change in output.

In this branch the loop finds index `a` of the one corner whose height is above `shape.Top`. `u` and `v` are the next two corners in winding order, and `Keep` maps them to `bu` and `bv`. The code then cuts the edges from `v` and `u` towards that upper corner and emits two triangles, bu-bv-cut and bu-cut-cu, which keeps the original winding. The logic is fine, but the naming misleads. A bare `b` reads like the shared prefix of `bu`/`bv`, yet it means the corner above. `cb` is the cut on v's edge, but it sits next to `cu`, which is named after its own lower corner.

I'll rename the upper corner to `above`. I'll rename the v-side cut to `cv` so it pairs with `cu`, and reword the comment to match. Renaming `bu`/`bv` instead would touch more lines and still leave the cut names lopsided. Nothing else should need to change. A test should confirm that the emitted index sequence, including triangle order and winding, is identical for a triangle with two corners under the top.